TagIO has picked up names and small detours that make it harder to read than it needs to be. Some local variables are named for something other than what they hold, one of which differs only in case from a method it calls. The orientation ring is called one thing in code and another in its comment. FormatGps binds a non-null longitude but then formats the nullable one. There are one-use temporaries and a redundant cast. Please tidy these up so the code says what it means. Nothing users see should change: tags read, written, shifted, rotated and formatted exactly as now.

This is a readability pass over TagIO with no change in behaviour intended. Each spot does the right thing today, but a reader has to stop and work out why. I'll take the spots one at a time and check that every rewrite keeps the same values.

ShiftDate pulls the date taken into a local called read, right after calling Read(path). A lowercase read beside the method Read is easy to misread. The value is the date taken, so I'll call it taken, and next becomes taken + delta. The null check still throws InvalidOperationException with the same message, and Write still gets the same dictionary.

In Rotate, the non-mirrored ring {1, 6, 3, 8} is named square, but the comment below calls it "the plain ring". I'll rename it plain so code and comment agree. Unknown values still fall to index 0 of that ring, and the step arithmetic is untouched. The final set casts next to ushort and then to ExifLibrary.Orientation. The ushort step adds nothing, because casting the int straight to the enum gives the same member for the ring's values, which are all between 1 and 8. I'll drop it. Whether the enum's underlying type is ushort doesn't matter here, since an explicit cast from int to any enum type is allowed.

The keywords case in the field writer names its distinct, trimmed sequence seen. That suggests a set of already-visited items rather than the output. unique says what it is. The separators, the trim, the empty filter and the case-insensitive Distinct stay exactly as they are. There are also two one-use temporaries. In the orientation read, ids exists only to feed Array.Exists. In the add-keywords rewrite, all exists only to feed string.Join. I'll inline both. The property id is still 0x0112, and the join separator is still "; ".

FormatGps is the one spot that looks like a slip. The pattern binds la and lo, but the interpolation uses la and then lon, the nullable parameter, so lo is never used. Inside that branch lon is known to be non-null, so the boxed value is a plain double and the "0.######" format probably gives the same text. Still, it reads as if a nullable is being formatted, and it leaves a pattern variable unused. Using lo makes the two halves match. The invariant culture, the ", " separator and the empty-string fallback stay the same. Alongside this, RecalledMask in CloudFiles becomes RecallMask, because it is a mask over the recall attributes rather than over files already recalled. IsOnlineOnly keeps testing the same two bits, and any other use of that private constant within that class probably needs the same rename.

Since nothing should change, the tests should pin down the current outputs rather than any new ones. FormatGps should give six decimal places at most, trailing zeros trimmed, a dot as decimal separator whatever the culture, and "" when either coordinate is null. Rotating clockwise from 1 should give 6. Rotating counter-clockwise from 1 should give 8. A mirrored value should stay on its own ring, and an unknown value should act as 1. Writing "a; B, b" as keywords should keep one of the two case variants. Shifting by two hours should move 10:00 to 12:00. A file with no date taken should still throw.